The session countdown is off by an hour over weekends when Eastern daylight-saving time starts or ends. It shows the wall-clock gap rather than the real elapsed time. It should show the true time until the next session, so users see an accurate countdown across clock changes.

Right now TimeToNextSession just subtracts CurrentTime from NextSessionTime. Both are Eastern server wall-clock DateTimes, so the subtraction ignores any DST shift between them. Over the March weekend the clocks spring forward, and the real wait is an hour shorter than the wall-clock gap. Over the November weekend it is an hour longer. I could convert both values to UTC before subtracting. A more compact option is to take the wall-clock difference and subtract the change in Eastern UTC offset between the two instants, using BaseUtils.TimeConstants.EasternTimeZone.GetUtcOffset. When there is no transition the offsets match and the result stays the same. I'll update the doc comment to say both times are Eastern.

GetUtcOffset on a skipped or ambiguous local time gives a particular offset. Session times probably never land in the transition hour, but that is worth a look. The default, disconnected instance still has to return zero. In the tests I want to pin down the Friday 6 March 2026 spring-forward weekend, which is one hour shorter than the usual Friday-night figure. I also want the Saturday 31 October fall-back case, which is an hour longer. The existing no-transition weekend and the disconnected zero case should keep passing.